In the cation regeneration calculation, the total waste water for non-packed-bed processes comes out wrong. The compaction volume is counted twice, and the blocking water volume (h007) is not counted at all. That contradicts the formula in the comment beside it. The total should be the sum of every step's volume exactly once, blocking water included, so that the figures passed on to later tabs are correct.

In the non-packed-bed branch, the code that sets tb2CTotwstewaterVlm3 adds tb2CCmpctVlm31.Value twice, then the acid injection 1 and 2, acid displacement and fast rinse volumes. The comment next to it lists h007 + h021 + h023 + h025 + h015 + h016. So the first term is meant to be the blocking water, tb2CVlm31, and it looks like a copy slip that duplicated the compaction term. The fix is to make that first term tb2CVlm31. I'm not restructuring anything, because the packed-bed branch has its own formula with different injection fields and should stay as it is. The tab 5 refresh under !bSystemCalculation reads the new total, so it picks up the corrected value without any change.

Another calculation routine sets the same total without tb2CVlm31, so it gets the same correction to stay consistent. A test in the editor flow should step through to step 5 and check that tb2CTotwstewaterVlm3 equals the sum of tb2CVlm31, tb2CCmpctVlm31, both injection volumes, displacement and fast rinse. The check should use a case where blocking water is nonzero, so that the missing or duplicated term actually shows in the total.